The support element calculator still calls the pile-group analysis through its old "RenveVo"-named entry points, both the full-run analysis and the one-stage analysis. These no longer match the DeepEX naming the rest of the analysis code is moving to. The calculator should call the DeepEX-named analysis routines at every place it runs an analysis, with the same arguments and the same behaviour. If the calls fall out of step with the analysis class, the module stops building, or footings and support elements are no longer analysed.

The calculator module drives the pile-group analysis object PSC in four places. One call runs the whole analysis through AnalyzeRenveVo, which is commented as calculating the coefficients and updating the overall factor of safety. The other three run single-stage analyses through AnalyzeOneStageRenveVo. One of those is for a given stage MyN with DR_SIDE. One comes after setting NonHelicalIndex on the first pile line to F.Index. The last sits inside the loop over stages i, with DR_Side taken from DS.Staging(WA).S(i). Every call is wrapped in a Try with an empty Catch.

The analysis entry points are probably being renamed to AnalyzeDeepEX and AnalyzeOneStageDeepEX on the calculator class, in line with the Project3D_Deep naming. The call sites have to follow, or the module no longer compiles. I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for the same routine and hide which one is meant. Updating the callers directly is cleaner. The argument lists stay exactly as they are, in the same order: P3, the stage index where there is one, MySoils, DS, F.MyPile.MyPile.MyPile, ANPROF.H, the results target, BXX, Mymload, TRLOADgroup, True, False, Nothing, and, in the one-stage calls only, the drained side. So only the method name changes at each site.

One case needs care. The full-run call writes into F.MyRes, while the one-stage calls write into RESULTS. I must not mix those up while editing. DR_SIDE and DR_Side differ only in case, which VB ignores, so I leave them alone. I still need to search the project for any other caller of the RenveVo names, such as forms or other modules. I also need to confirm that the new methods really take the same parameter signature, so that no overload is picked by accident.

The empty Catch blocks worry me most. If a call resolved to the wrong routine or failed at run time, the error would be swallowed and the calculator would quietly return empty or stale results. A test should therefore check the outcome, not just that the code builds. For a known footing, it should confirm that the full run fills F.MyRes and updates the factor of safety. It should also confirm that each one-stage path fills RESULTS for the requested stage with values matching those from before the rename.